The Pi GPIO plugin's output mappings and PTT watchdog period should be settable from the plugin's entry in the settings file. Today they come only from compiled-in defaults, so changing a pin mapping or the watchdog period means rebuilding. A missing setting should keep its default.

The configuration class has only a parameterless constructor, so OutputMappings and PttWatchdogMs keep their defaults no matter what the settings file says. The plugin entry already carries a CustomSettings dictionary of string to object. I plan to add a static factory on the configuration that reads the "OutputMappings" and "PttWatchdogMs" keys from that dictionary, using nameof so the keys match the property names. The values arrive as JsonElements when the settings file is read. The mappings get deserialized into a string-to-string dictionary of output name to GpioAction name, and the watchdog value is read with GetInt32. I chose a factory over binding the whole entry because the Bridge copies the common fields on afterwards.

The edge cases are a null dictionary and a missing key, and both should leave the default in place. A value that is not a JsonElement, or has the wrong JSON kind, will throw, which is probably acceptable for a bad settings file. The plugin's calls now go through GpioAction values, so whatever resolves an action to an output through OutputMappings still needs a look. The Bridge also has to call the factory. Tests should cover a null dictionary, a dictionary with only one of the two keys, and both keys present.